In the memory game, the ingredient at index 0 of the ingredient collection can never show up on the board, even when it is a vegetable or fruit. Every qualifying ingredient should have a chance to be picked, so the full set of produce is actually used.

The picking loop draws a random index below ingrCount. It rejects the index if it is already in pickedIngredientIndexes, or if the ingredient has neither the "Gemüse" nor the "Obst" tag. The existing comment admits the flaw: the index array starts filled with zeros, so Contains always finds 0 and index 0 is rejected every time. The fix is to check only the first pickIndex entries, the ones actually filled so far, with Take(pickIndex). I prefer this to filling the array with -1 first or switching to a HashSet, because it leaves the array's allocation and the rest of the loop alone. I will also update the comment.

Edge case: at the start pickIndex is probably 0, so Take returns nothing and any qualifying index is allowed. I still need to confirm that pickIndex advances on every accepted pick and never goes past the filled part of the array. A test should seed a collection whose only produce includes the element at index 0, check that it gets picked, and check that no index repeats.